The stream presentation still decides which format tabs to show by checking layers against the old geometry-style layer type categories, such as a table layer or a point layer. Layer types are now being reorganised around what a layer is for: data, location, flow data, area. The stream presentation has to follow the same categories as the grid and star chart presentations. Otherwise it will not build, or it will show the wrong format tabs. The visible behaviour for each kind of layer should stay as it is.

Right now the stream presentation compares layer types with `LayerType.Table` and `LayerType.Point` in three places. The first is the boolean format-type visibility check, where only Legend and the format tab for the layer's own type are meant to show, and any other type shows none. The second is `AdjustFormatTabsVisibility`. The third is the loop over `map.MapLayers`, which returns true when some other layer, with a `Key` different from `workLayer.Key`, is a point layer. The layer type enum is being moved from geometry names to role names, so these comparisons have to name the new categories.

For this file the mapping is the table-style layer to the data layer and the point layer to the location layer. The grid presentation makes the same mapping for its Table and Point branches, and the star chart presentation also maps its Point branch to the location layer, so the three stay consistent. I am not adding aliases or a translation helper for the old names. A direct rename keeps each branch readable, and a helper would hide which category a presentation really targets. The other presentations do not all map the old point type to one name: dot density, portfolio and the web application wizard use different names. That needs a look, but I will not carry it into this file.

I am keeping the branch bodies exactly as they are. That includes the odd conditions that compare `formatType` with `FormatType.Unknown` twice; why they do that is unclear, and it is not part of this task. Tests should pin down the visibility answers and the tab settings for a data layer and for a location layer. They should check that any other layer type gets no format tab. They should also check that the other-layer search returns true only for a location layer whose key differs from the work layer's.